Where a reply is decoded for parameters whose name contains "Наработк" (operating hours) or "причин" (fault reason), the code reads the raw integer into a temporary local named retCode before converting it. This adds noise to the two decoding paths. The aim is to tidy the conversions inline while keeping the decoded values exactly the same.

Two places decode values from a response buffer. One reads Answer.Response at nDataAddr and the other reads Val.Response at offset k. For an "Наработк" parameter, each reads an Int32 into retCode, divides by 60d and casts the result to float. In the second place, the "причин" branch also stores the Int32 in retCode and then assigns it to f. The first place already assigns the "причин" value straight from BitConverter.ToInt32. The name retCode is misleading, because the value is a counter or a bitmask and not a return code. The temporary serves no purpose.

I will inline the reads so that both places look the same. The division must stay in double, so 60d keeps that literal, and the cast to float comes last. That way the fractional hours are kept exactly as today. For the fault reason, the int-to-float assignment does the same implicit conversion as before. Nothing else depends on retCode, since it is scoped inside each block. A test should check that a raw count of 90 decodes to 1.5, and that a fault-reason bitmask reads back unchanged as a float.